The backend test suite does not cover two areas that users now rely on. The first is tester registration. The settings dialog lets a user enter a tester key, and the admin panel shows who is a tester, but no test checks this against a real backend. The second is project and room organisation: archiving, locking, ordering projects by creation date, moving folders and rooms between projects, and pinning or favouriting rooms. Each of these should have an integration test proving the change persists and reads back correctly, so that server-side regressions are caught before users notice.

The auth test class already checks profile-level behaviour against a real backend, such as clearing dev requests and listing profiles. The workspace class checks project, folder, room and trash basics. Nothing exercises the tester flow that the settings dialog now drives through ValidateTesterKeyAsync, RegisterTesterAsync and UnregisterTesterAsync. Nothing tests the organisation operations either. Much of this behaviour probably lives in the database, so only a round trip through the fixture shows it works.

For the tester test I need a key to exist. I don't expect the client to have a way to create one, so I insert a row into public.tester_keys directly over Npgsql using fx.ConnectionString. I still need to confirm the fixture exposes that connection string. I rely on the table's defaults for everything except the code, so the new key is probably active by default. I generate the code from a fresh Guid so runs sharing a database don't collide. The test checks that an unknown key is rejected. It also checks that the real key is accepted when padded with spaces, which matches the dialog, since the dialog trims input and the backend should be just as tolerant. After registering I call LoadProfileAsync(throwOnError: true) before reading IsTester and GetTesterKey, because those reflect the loaded profile rather than the call I just made. After unregistering I reload again and expect IsTester to be false and the key to be null.

For the workspace test I build two projects, a folder in each, and a room in the first folder. I archive A, lock B, and backdate B's creation time with SetProjectCreatedAtAsync. LoadProjectsAsync should then return B before A. That ordering is probably by creation time, and the backdating is what makes it deterministic. The test also confirms that the archived project still comes back with ArchivedAt set, and that the lock flag survives.

Next I move folder F into B and move the room into folder G under B, passing the current UTC time as the move timestamp. Then I pin and favourite the room. The assertions are that every folder now belongs to B, and that there is exactly one room whose folder, project, pinned and favourite values all read back as expected. Comparing those as one tuple keeps a failure message informative without a pile of separate asserts.

Each test gets a fresh user from fx.NewUserAsync, so the data is isolated and the single-room and folder-ownership assertions are not disturbed by other tests. No production code needs to change for these tests, provided the methods they call already exist with these signatures. That is worth confirming while writing them.